In single player, two things misbehave. Pressing X fires the special even while it is still cooling down, although the on-screen button waits. And a kill report that reaches the master after the match has ended can still be acted on. Both should be ignored, so the end-of-match score and the special's timing stay consistent.

The X-key handler in NetworkedPlayer sends the "DoSpecial" RPC to all players directly, which skips the cooldown check. The button path probably goes through TrySpecial, so I route the key through TrySpecial as well rather than copy the check. In MatchManager, when the state is neither Play nor EndPlay, a kill report is handed on: the master switches to the killee, or failing that the killer, and sends ReportKill to them. In single player both are PhotonNetwork.player, so the master hands the report back to itself. I skip that hand-off whenever the target is the local player. If only the killee is local, the killer branch can still apply.

The tests need to pin down two things. First, after Loses5Hearts, a ReportKill with the local player as both killer and killee leaves Score.aiKills unchanged, and the stats text still reads one kill. Second, once specialActive clears, tapping X for a single frame leaves it false.